When the host itself sees a boss die while the progression registry needs recovery, processing that death throws an unhandled exception on the host. Remote deaths are already rejected and logged. A host-observed death should be rejected with a logged warning too, and should not crash.

In SubmitDeathObservation, a death observed on the host goes straight into ProcessBossDeath with sender 0, skipping the owner and position checks. ProcessBossDeath throws InvalidOperationException when ProgressionPersistence.RecoveryRequired is set, so that no receipts are recorded. Its comment assumes OnBossDeath always catches and logs the throw. That holds for deaths arriving over RPC. The local host path bypasses OnBossDeath, so the exception escapes into whatever game code called SubmitDeathObservation.

I could make ProcessBossDeath return quietly instead of throwing. The throw is deliberate, though, and OnBossDeath already relies on it. So I'll wrap the host call in a try/catch that logs a warning through Plugin.Log ("Rejected local boss death: " plus the message) and then returns as before. I'll update the comment to name both catch sites. Any other exception from ProcessBossDeath on this path also becomes a warning, and I think that is the right trade-off. A test should set RecoveryRequired, submit a host-side observation, and assert that nothing propagates, no receipt is recorded, and a warning is logged.